Several calls to the ChartUtilities helpers in the chart's dispose path and its graphics setup pass arguments through explicit (object) casts. The casts add nothing and clutter the code. Remove them so the calls read naturally, with no change in behaviour.

In the dispose routine, after the x-axes and panes are disposed, ChartUtilities.TryDispose is called on toolBar, bottomToolBar, legendPanel, grid, highlightAttributes and printer. Each argument is cast to object first. Later, when gx is null, ChartUtilities.CreateGraphics is called with (object)this, and disposeGraphics is set to true. Upcasting to object is implicit in C#, so I can drop these casts as long as the helpers take object parameters. If they do, the compiled calls stay the same.

What I still need to check is whether TryDispose or CreateGraphics has overloads for more specific types, such as an IDisposable or Control overload. With a cast removed, overload resolution could pick a different method and change behaviour. I'll check the ChartUtilities signatures before editing. If overloads exist, I keep the casts on those calls. Nothing else needs to change. The existing disposal and rendering tests should pass unchanged, and checking that each field is still disposed once covers it.